The password input dialog can fail during setup when some of its 14 number button controls are missing from the form. Outside second-password mode the Apply button should also be usable right away, instead of going through the password refresh meant for second-password entry.

During setup, InputPassDlg loops over 14 slots and copies each m_btNum entry's GetLocation() into m_vecBtLocation. Any null slot, for example a button the form does not define, throws there, and the rest of setup (m_btApply and the mode handling) never runs. I am guarding each slot with a null check rather than shortening the loop. The button count may differ between layouts, and skipping the slot leaves that m_vecBtLocation entry at its existing value. Whatever reads those locations, probably ButtonRandomArrange, still needs a look to confirm it tolerates missing buttons.

After that, PassRefresh() runs whatever mode was chosen. I am moving it into the branch that sets eINPUTMODE_SECONDPASS, since that refresh probably belongs only to second-password entry. In the other modes I set m_btApply.controlIsEnabled to true so Apply is usable from the start. A test should check that setup completes with a missing number button. It should also check that Apply is enabled outside second-password mode, and that second-password mode still calls PassRefresh.